On Mono, the account board behaves differently than on Windows. A right-click on a list entry, meant only to open the context menu, also activates the entry as if it had been picked. The refresh that rebuilds the list also makes the board look as if it is in use when the mouse pointer just sits still, so the inactivity close never fires. The board should behave as it does on Windows: only left-clicks pick an entry, and only real mouse movement counts as activity.

Today ListView1_ItemActivate calls SelecionaOpcaoForm on every activation, and ListView1_MouseMove calls ZeraTimer(3) on every move event. The list activates on one click. Mono also fires ItemActivate for a right-button click, before the context menu opens, so right-clicking picks a tab. Mono also sends MouseMove to the list whenever the list is rebuilt, even if the pointer has not moved. The refresh timer rebuilds it periodically, so the inactivity timer is reset forever.

For the right button, I can't rely on the event arguments, because ItemActivate carries no button. So I record the state in MouseDown and MouseUp from Control.MouseButtons and skip activation while the right button is noted as held. For movement, I keep the last position in a Static Point and ignore a MouseMove at the same location. One edge case: the first real move to (0,0) is ignored, which seems harmless. The waiter-accounts board has the same handlers and needs the same fixes; the two client boards need only the movement fix. A test should pin down that a right-click activation does not pick an entry, that a repeated MouseMove at the same point leaves the close timer alone, and that a move to a new point resets it.